When the orders window opens after a game restart while an order is out on the truck, the window can select that truck order as the current one. That order has already been sent and should not be offered for selection or shown as the active order. The window should open on an order that is still available, not on the one being delivered.

Right now, when `_currentlySelectedOrder` is not a key in `ordersHolder.dict`, `OrdersWindow` falls back to `ordersHolder.list[0].id`. It does this in two places: in the `CheckCanceledOrders` callback and in the redraw path that calls `SelectOrder`. After a restart the saved selection is probably gone, so the fallback runs. If the order the player just sent is still first in the list, the window selects the order on the truck. The existing fallback picks by position only. I will make both places pick the first order whose `finish` is not -1, since -1 is how an order on the truck is marked. I will use `First` with that condition in both spots so they stay consistent. Like the old `list[0]`, this still throws when no order qualifies. I will say so in the comment and not hide it behind a silent default, because an empty choice there points to a state problem.

The current test covers a cancelled order making way after a restart. It only checks how many item slots the panel shows, so it never catches the truck order being selected. I will rewrite it. The new test sends `list[0]` directly, quits, reopens with `keepData: true`, and waits past `ORDER_TRIP_TIME`. Then it taps `chief_house` and asserts two things: the selected order's id differs from the sent one, and its `finish` is not -1.